The main form carries a paste-menu helper that decides paste availability from clipboard file-drop data alone. It disagrees with the other menu routines, which also consider pending cut or copy items. It should be removed so paste logic is not duplicated and contradictory.

HandlePasteMenu creates a DataObject and immediately overwrites it with Clipboard.GetDataObject. It then enables tbtnPaste and mnuPaste only when FileDrop data is present. Its own summary notes that it ignores arrCutCopyList, unlike the menu routines that follow it. A call to it could therefore disable paste while a cut or copy is still pending. That makes it a probable source of inconsistency. Rewriting it to also check arrCutCopyList would only duplicate logic the other routines already hold. Deleting it leaves a single place that decides paste state.

This sits with other dead-helper cleanup on frmMain and clsFile: SetDocumentTaskToolbar, CloseTabLocalComputer and IsDrive1. Before deleting, I still need to search the project for callers of HandlePasteMenu and make sure none remain. If any exist, they should move to the routine that honours arrCutCopyList. A build should confirm no references remain. A quick check should also confirm that paste stays enabled after a cut or copy made inside the application.